The routine that decides whether a point lies left of a polyline (it sets bLinks) uses throwaway local names like num, num2 through num6. A reader cannot tell which value is a bearing, which is a turning angle and which is a distance without tracing every assignment, even with the explanatory comments around them. I want the locals to have names that say what they hold, in the same naming style as the rest of the method (bLinks, clPolyPkt, clPoint). The side test must behave exactly as it does today. This is a readability fix only.

The method handles two cases. With exactly two points in clPolyPkt, it takes the bearing of the segment and the bearing from the first vertex to clPoint, both from aldenorGeo.Richtungswinkel. It subtracts one from the other and shifts a negative result by 400. It treats a result above 200 as the left side. With more points, it finds the vertex nearest to clPoint by Distance2D. It clamps that index so index+2 is valid. It then compares two turning angles from aldenorGeo.Brechungswinkel, the polyline's own angle at the middle vertex and the angle toward clPoint. Every value in this flow sits in a variable named num-something, so the comments are the only guide to the meaning.

I'll rename only. The segment bearing becomes dWinkelGon and the point bearing dPointGon. The running minimum distance becomes dDistanceFromClPoint and the per-vertex distance dTempDistance. The two turning angles become dPolyBreakGon and dPointBreakGon. The d prefix and the Gon suffix match the method's existing Hungarian style and record that the angles are in gon, which explains the constants 400 and 200.

One choice I'm making on purpose: in the two-point case the code overwrites the segment bearing with the difference. I could add a separate variable for the difference, since the name dWinkelGon fits the difference only loosely. I'll keep the reuse anyway so the assignment order and the control flow stay exactly as they are, and a reviewer can check the change purely as a rename. The comparisons (< 0.0, > 200.0, < in the distance loop, > between the turning angles) stay as they are. The index handling and the Brechungswinkel argument order stay unchanged.

Nothing outside these locals changes, and no callers are affected. I still need to check that none of the new names clash with existing fields or locals elsewhere in the method. A test should pin the current results before and after the rename. It should cover a two-point polyline with points on either side, including a case where the raw difference is negative. It should also cover a multi-point polyline where the nearest vertex is the last one, so the index clamp is exercised. bLinks must come out the same as before in every case.